Several local variables in the PMS link code have names that describe something other than what they hold, and that makes the Fidelio/GarlaVel handling hard to follow. A Link.Start record is called "alive". The parsed record type is called a "separator". The "GI" and "GO" layout records carry unrelated names. GarlaVel strings are labelled as Fidelio strings. Elsewhere a misspelled field-separator name and a placeholder region title cause the same confusion. I want every name to say what the value really is, so that reading and reviewing the link protocol code stops misleading people. Behaviour must not change at all.

Today the code works, but several names point the wrong way. Fidelio_InitCommunication builds a FidelioClass.Link.Start and stores it in pmsLinkAlive, even though Link Alive is a separate record in this protocol that is sent later in Fidelio_InitCommunicationWithRecords. Anyone reading the start-up sequence could think the alive goes out first. In the same area, objSetV holds the cast Link.Start whose Date and Time feed both SendFidelioLinkDescription and SendFidelioAlive. Its name tells you nothing.

The Fidelio-to-others loop has the worst case. The enFidelioClassTypes value that StringToObject fills in is named RecordSeparator. That value is the record type. It is passed to SendAck and drives the switch, whose first case is LinkAlive. Calling it a separator is actively misleading, because this code also has real separators (FidelioSeparator.StringSeparator). So I am renaming it RecordType. In SendFidelioLinkRecords, FidelioRecordMPGLMPUMsg and FidelioRecordMMGLMarkGroupToDelete build the "GI" and "GO" layout records. I am naming them after their RecordIndicator values, FidelioRecordGI and FidelioRecordGO. Each name then matches the literal set on the next line and the "Gestione Guest" and "Gestione Guest Remove" comments.

In the GarlaVel-to-Fidelio method, the list comes from SplitStringsManager_GarlaVel(GarlaVelText), but it is called lstFidelioString and its loop variable strFidelioCurr. Each element is a raw GarlaVel message. It goes to GarlaVelFieldTypes.RecordID.ConvertStringToEnum and the RoomEquip and WakeupRes converters. In generic mode it is forwarded unchanged to SendToPMSGeneric or queued in _lstWakeUpResult. The Fidelio-side result already has its own variable, sObjRoomFidelio. I am renaming the pair to lstGarlaVel and strGarlaVelCurr so the input and the output stay clearly apart.

I am keeping this to local identifiers on purpose. I could rename methods, or the enum members these values come from, but that spreads the change across callers. It also risks touching anything that serialises or reflects on names, and a readability cleanup doesn't justify that. Local renames can't leak out of their method. In the companion file I'm doing the same for the repeated FiedlSeperator locals in the ToFidelioString methods, which become FieldSeparator. I'm also giving the "asd" region a real title, "Read and write". Every call, argument order, literal and control path stays the same.

The risks are name collisions and missed occurrences. RecordType is a plausible name for a type or member elsewhere in the namespace. I need to check that nothing in scope is already called that, so the local doesn't quietly shadow or clash with it. The method near line 972 already has lstGarlaVelString. The new lstGarlaVel lives in a different method, but I should still confirm that neither method declares a clashing name. Every use of strGarlaVelCurr in the wake-up branch, including the _lstWakeUpResult.List.Add call under the lock, must move together. Otherwise the build breaks, or worse, another variable gets captured. The comments near these spots, such as the one about the ack being sent before the record is acted on, stay valid as they are.

Since nothing about behaviour changes, the important check is that the project builds and the existing tests still pass. If no test covers it yet, a useful one compares output before and after. It would take the strings Fidelio_InitCommunication and SendFidelioLinkRecords produce for a fixed Date and Time, check the GI and GO field lists, and confirm that a GarlaVel WakeupRes string reaches SendToPMSGeneric or the wake-up queue byte for byte unchanged.